Across the SQL engine and related code, many methods store a value in a throwaway local such as `result`, `res`, `r` or `x` and then return that local on the next line. This adds noise, makes short delegating methods harder to read, and the naming is inconsistent. The task is to return these expressions directly, with no change in behaviour, so the code is leaner and reads the same way everywhere.

In this engine file, the static entry point builds a `SqlODLEngine` and assigns the `fetchData` result to a local before returning it. The private `fetchData` does the same with `doFetchData`. The `setLimit` helper does it in both its select and union branches: the select branch applies `setLimit(new java.lang.Integer(limit))` and then wraps the spec with `QueryExpr.createSelect`, and the union branch recurses over the union's queries. None of these locals is read again, logged or changed, so returning the expression directly cannot alter evaluation order or results. Each call still runs exactly once, in the same place.

The same pattern shows up in the planner's union helpers, the statement walker, the ODL SQL source wrapper and the XML source delegates. I want to clean all of these up in one pass so the style stays consistent. I leave alone any local that feeds a later statement, such as `sel` being reassigned before use, and the throw in the final branch stays as it is. There is no new behaviour to pin down with tests. The existing fetch and limit tests should pass unchanged, and it would be worth checking that a union query still gets its limit pushed into every branch.